The pause controller refers to the bad-apple "Destroy" component through a type named `a`. The help panel does the same, while the unpause script uses `DestroyBadApples`. The code should be consistent and readable. All three should use one clearly named component type, so pausing and unpausing keep working and tests can look the component up.

In `Start`, PauseGame finds the "Destroy" object and fetches its component with `GetComponent(typeof(a))`, keeping it in a field typed `a`. LevelHelper does the same. UnPauseGame asks for `DestroyBadApples`. The names say nothing, and they probably no longer agree with the component class itself. If a lookup asks for the wrong type, it returns null, and toggling the destroy control on pause or unpause then breaks. I am settling on the single name `BadApplesDestroyer` and using it everywhere.

I am keeping the existing cast-and-typeof style in PauseGame and LevelHelper rather than switching them to the generic form UnPauseGame uses. This keeps the edit to the type name only. The component class has to carry that name too, and I still need to check that other scripts and scenes referencing the old names get updated. A test should load the level and read `activeStatus` on `BadApplesDestroyer` along with the pause, left and right controls. It should also confirm the lookup resolves and that the flags flip as expected around pausing.